In the planetary figure 5 setup, planet 2 and the internal ring copy the sun's units, diametral pitch and pressure angle only once, when the figure is first picked. If the user later types a new diametral pitch (or changes units or pressure angle) on the sun, the ring's tooth count is still kept closing the set, but planet 2 and the ring keep the old pitch. The set then no longer meshes at the right center distance. Planet 2 and the ring should follow the sun's units, pitch and pressure angle after every edit, for as long as figure 5 is active.

SetUpPlanetaryFigure runs again after each edit. When figure 5 is already set up and still selected, it recomputes objSpurGear4.intNumberOfTeeth as z1 + z2 + z3 and exits, because blnSetUp equals blnFigure5. Only on the first pass, the branch that adds gear 3, gear 4 and the carrier, does it loop over objSpurGear3 and objSpurGear4 and copy Units, dblDiametralPitch and dblPressureAngle from objSpurGear1. After setup, a pitch typed on the sun never reaches planet 2 or the ring. Their pitch diameters drift, and the ring's actual center distance comes out wrong.

The fix is to run that copy on every call while figure 5 is the chosen mode. I'll move it above the early exit and guard it with blnFigure5 only, not with blnSetUp. That way it runs both on the setup pass and on each later recalculation, and it runs before the tooth-count update. The setup branch then only sets gear 3's tooth count, makes gear 4 internal and closes the set. Its comment shrinks to the closing relation (z1 + z2) / 2P = (z4 - z3) / 2P. I won't copy the properties only after a pitch edit or at each input handler. The recalculation already funnels through this sub, so this one place covers units, pitch and pressure angle alike.

Edge cases: when the user leaves figure 5, blnFigure5 is false, so nothing is copied and gears 3 and 4 are left as they were while they are removed. When the mode is figure 5 but the set is not yet in the assembly, the copy runs first and the setup branch then proceeds with gears that already match. I also need to make sure nothing else expects planet 2 or the ring to keep a pitch of their own while figure 5 is active. I haven't checked that yet.

The test should open figure 5 with the 18-tooth sun and 64-tooth ring, type pitch 12 into the sun's diametral pitch box, and confirm the ring's dblCenterDistanceActual equals (64 - 18) / 12 / 2, that is 46/24. Cleanup should restore the pair's pitch to 10 so later tests are unaffected.